The warehouse dimension object cannot yet set itself up from a source. Building a dimension from a single source field, from an option (enum) field, or from a source table, and adding or removing tables afterwards, is not available on the dimension itself. I want the dimension to handle these steps: seed the stage, lock the main table, and build the key index from the main table's primary key. A first table without a primary key must be rejected with a wizard error. That way every caller gets the same dimension shape, and relations and custom index columns stay consistent when tables change.

Today the dimension class only knows how to build columns from a related table (an empty virtual hook) and how to describe its key index. Nothing in it puts a source field or source table onto its stage, picks the main table, or maintains DimensionIndex as tables come and go. The stage API is being tidied at the same time: RemoveTableFromStage becomes RemoveTable, and both relation helpers fold into AddRelatedTableWithConditions. So this is a good point to give the dimension a small set of internal entry points built on those stage calls. Then each caller no longer assembles a dimension in its own way.

For a field-based dimension, the source column decides the path. A SourceFrameworkColumn goes through the framework overload of Stage.AddTableToStage. A regular SourceColumn goes through the overload that takes two flags, which I set to true so the stage gets CompanyID and DataSourceID next to the field. An option field gets the same call with both flags false. Option values are the same in every company, so company and data source columns would only split identical rows. The index helpers follow the same split. The option-field variant creates a fresh Index constructed with false and adds the one warehouse column. The field variant reuses it and then appends CompanyID and DataSourceID through AddCompanyIdDataSourceIdToDimensionIndexKeyColumns. I chain them instead of duplicating, so the two can't drift apart.

For a table-based dimension, the first table is the main table. I mark it IsLocked so it cannot be dropped later. There are two overloads, one for SourceTable and one for SourceFrameworkTable, because the stage has separate AddTableToStage overloads for each. The index comes from the main table's source primary key. I take the key columns from whichever source type the main table holds. For each one I find the warehouse column whose stage column maps to that source column and belongs to the main table, checked through mainTable.Columns, so a same-named column from a joined table can't match. Key columns with no warehouse counterpart are skipped. CompanyID and DataSourceID come last. If there is no primary key at all, the index stays empty and the system columns are not added either. That edge case should be deliberate, not an accident.

Adding a table has two cases. If the stage has no main table yet, I hand off to Parent.InitializeDimensionFromTable, but only when the source has at least one key column. Otherwise I throw a WizardException with code ERROR_W52. The parent handles initialization, presumably because it owns the decimal precision and the rest of the dimension setup. A later nav table joins the stage and gets AddRelatedTableWithConditions against the selected table, but only when that selected table's source is also a SourceTable. A later framework table joins without any relation. A source of any other type is silently ignored once a main table exists. That is worth checking against what the wizard actually offers, for example datamart tables, which now get their own stage-table constructor.

Removing a table takes it off the stage, removes its relations, and drops any CustomIndexColumns that belonged to it, so the index description never points at columns that are gone. The method itself does not look at IsLocked. Probably callers already stop the main table from being removed, but that still needs a look.

Tests should check several things. A field dimension's stage includes CompanyID and DataSourceID, and an option-field dimension's does not. The index key order is primary-key columns first, then the two system columns. A main table without a primary key leaves the index empty. Adding a keyless first table throws ERROR_W52. A second nav table becomes related to a nav selection but not to a framework one. Removing a table also clears its custom index columns.